The event source configuration can only read CML event sources from the database. Jupiter event sources are kept in the same database and are listed by their own stored procedure, but nothing reads them. Callers need a way to get the configured Jupiter sources, tagged with the Jupiter event source type, without a second copy of the database-reading code.

Right now GetConfigFromDB takes the shared connection from AndromedaDBCon and calls the fixed stored procedure "[dbo].[GetCMLEventSources]". It builds each EventSourceConfig from the columns (id, name, nullable description, enabled flag, parameter string) and tags every entry with EventSourceType.CmlEventSourceType. Only two things are CML-specific: the procedure name and the type. Everything else, including the null handling for Description and opening the connection only when it is not already open, applies to any source type. I don't want to copy the method for Jupiter. Instead I'm adding an internal overload that takes the command text and the EventSourceType. The public parameterless method becomes a thin wrapper that passes the CML values, so existing callers behave the same. A new JupiterEventSource class calls the overload with "[dbo].[GetJupiterEventSources]" and the Jupiter type. Keeping the overload internal stops outside code from passing arbitrary procedure names.

This relies on the Jupiter procedure returning the same column layout, which I should confirm in the database script. A test against the sample database should check that the CML fetcher still returns its two named sources typed as CML. It should also check that the Jupiter fetcher returns its single source with the Jupiter type and the expected port.